Test methods in PaintTests and its sibling test classes carry numbered prefixes such as J12_ and J17_. These read like leftover ordering labels and add nothing to the test reports. The names should describe behaviour only, consistently across every test class.

PaintTests has two methods with a J-number prefix. J12_ArrowKeysThrowPaintThatBurstsOnACube checks that arrow keys throw paint that bursts on a cube. J17_F9WritesNumberedScreenshots checks that F9 writes numbered screenshots. The numbers are not ordering: xUnit does not run [Fact] methods in name order. The prefixes are probably just a trace of some external checklist. They make the names noisier and invite renumbering when tests move between classes. I'll drop the prefix and keep the descriptive part as it is.

The same J1 to J18 scheme runs through MenuTests, PlayerTests, EffectsTests, HazardTests and DeathAndCanvasTests, so I'm stripping it in all of them together. That leaves no mixed style behind. Nothing calls these methods by name. If a CI filter or doc refers to the J-numbers, it still needs a look. The test bodies stay untouched, so behaviour is the same, and the suite just needs to be discovered and run under the new names.